The in-game help text tells players that keys 1, 2 and 3 switch weapons, but that no longer matches the controls. The explosive is now used with E. The help sign should list the real bindings so players are not sent to keys that don't do what it says.

The help panel is built in GameScene by passing one fixed string to UIText under ui.help.transform. The panel starts hidden through ui.help.SetActive(false), and the "HelpSign" shop stand tagged "help" probably shows it. The string groups the controls by "|", and one group reads "ROLL SPACE, RELOAD R, WEAPONS 1 2 3". I think the input handling elsewhere has since changed so that E fires an explosive, which makes the "WEAPONS 1 2 3" part wrong. I still need to check that the weapon slot keys are really gone before I drop them from the text.

The fix is just to swap that phrase for "EXPLOSIVE E" and leave the other groups as they are. I'm not building the text from the key bindings, because everything else in the string is hand-written too. The new text is about as long as the old, so it probably still fits the panel at position 0, 0, but I should look at it in game. Checking it means opening the sign and reading the new line.